Inventory results are being cached per login state in the wrong display mode. When availability is shown only to signed-in users, anonymous and signed-in visitors can share one cached inventory entry and see each other's results. Each login state should get its own entry in that mode.

The cache key builder for GetInventoryParameter adds `_authenticationService.Value.IsAuthenticated()` to the key only when `ShowInventoryAvailability` equals `InventoryAvailabilityDisplay.Enabled`. Results differ by login state in a different mode, though. The inventory service only requests real-time inventory for a signed-in user (`UserProfileDto != null`) when the setting is the logged-in-only mode, which it now compares as `Secure`. So in the mode where login changes the result, the flag is left out of the key and both states read the same entry. In `Enabled` mode the flag is added even though the result is the same for everyone, which only splits the cache. I'm keying on `Secure` to match the service's condition. I'm not adding the flag to every key, because that would split the cache in modes where it doesn't matter.

Everything else in the key stays the same. That includes the product, language, warehouse, flags and the configuration MD5 hash. The inventory service also needs to compare against `Secure`, and the two conditions should stay in step. A test should check three things. In `Secure` mode, authenticated and anonymous users get different keys for the same arguments. In `Enabled` mode, they get identical keys. In any other setting, the key does not depend on login state.